The drift slider on the race HUD never moves. While the player's kart drifts, the kart only counts raw drift time, and nothing tells the HUD how far the drift gauge has filled. Players get no feedback from the slider about how long they have drifted. The slider should fill from empty to full over the kart definition's Driftmaxgauge of drifting, in milliseconds like the boost times. It should drop back to empty when the drift gauge is reset. Only the player's own kart should drive it, not the other karts in the race.

Today, while the kart is drifting, the update adds dt to driftTime and to m_driftGauge.gauge, and that is all. The spec has no notion of how long a full gauge takes. The load from the kart definition copies Forwardaccelforce, TwistForce and BoostChangeForce but ignores Driftmaxgauge. ResetDriftGauge only calls Initialize on the gauge. So no progress value exists for the HUD to show, and no event reaches it.

I will add driftMaxGauge to the spec. The default spec gets 4500, and when a definition is present the value comes from def.Driftmaxgauge, in the same place the other forces are copied. While drifting, I keep a progress time in milliseconds, dt times 1000. The gauge struct's progressOn flag decides whether to continue the running time or start again from zero, so a freshly initialised gauge probably starts clean. I still need to check that Initialize clears that flag and the new progress fields. Progress is progressTime over driftMaxGauge, clamped to 0..1, so a long drift stops at full instead of running past it.

I could raise the slider event on every tick while drifting. Instead I compare progress against a lastProgress and raise Core.EventSystem.RaiseDriftSliderChanged only when it differs. That keeps the HUD quiet when nothing moves. Both that check and the reset path are guarded by this == KartManager.Instance.goPlayKart_, because AI karts run the same code and must not move the player's slider. On reset I raise 0 directly so the slider empties right away. I still need to confirm that the event exists on the event system and that the HUD's drift_slider listens to it.

For a test, the PvE race already drifts with the assist off. Pressing the drift button a second time ends the drift, and after that the dump should show Control/drift_slider with a value starting "0.". That pins down that it filled partway but not fully, since a short drift falls well under 4500 ms.